When I add hosts through the host wizard with a stateful installation, the vCloud Director settings (agent install, pVDC name, director GUID) never reach the host that is being added. Each new host ends up with an empty pVDC, and the values land on the wizard's shared template host instead. The wanted outcome is that every added host carries the pVDC settings chosen for it.

For each host it creates, the wizard builds hostToAdd, copies fields such as vCenterFolder onto it and gives it a fresh pxePVDC. Then, when Host.installationType is stateful, it writes agentInstall, name and GUID into Host.pVDC, which is the shared template. The existing comment already admits this: hostToAdd's pVDC stays a fresh empty object. So each added host is saved with blank pVDC data, and the template picks up values it should not hold. The fix is to write those three fields into hostToAdd.pVDC in both branches: the connected-director branch, which uses myTocAddVC.installVCDAgent, pVDCName and Globals.VMCloudDirector.GUID, and the fallback branch, which sets false, string.Empty and Guid.Empty. The stale comment goes too. Copying Host.pVDC onto hostToAdd afterwards would also work, but it would keep mutating shared state across loop iterations.

The edge cases are no directors, or a director that is not connected; both must still yield explicit empty values on the new host. Non-stateful installs keep the fresh empty pVDC. A test should add a stateful host with a connected director and check that hostToAdd.pVDC holds the chosen name, agent flag and GUID. It should also check that Host.pVDC is not touched.